The gem-socketing tab shows the wrong items in its slot list. When it is given data, each slot reads its gem from the current star count, and drawing the list also moves the star count forward once per slot. Slots show shifted or missing gems, and the star count drifts every time the list is redrawn. Separately, the request that embeds a gem is filled in but never sent, so socketing does nothing. Each slot should show its own gem, the star count should stay put, and the request should be sent.

Right now SetupNgocKhamList, when data is non-null, walks every slot in NgocKhamSlots. It builds an item slot whenever data.Length > 0 and calls InitItem(data[curentStar]), then adds one to curentStar. So every slot reads from the same moving pointer, which starts at the current star count and not at zero. Each redraw also pushes the star count past the number of slots, which can throw an out-of-range error or pick the wrong gem. That counter is also state the popup keeps for the real star progress, so a redraw should not change it.

The fix is a local index that starts at 0 and goes up by one per slot. Slot i shows data[i] while index < data.Length, and slots past the end fall through to the existing empty-frame branch. The deferred-destroy cleanup at the top of the loop still runs for every slot. I could reset curentStar before the loop instead, but that still ties drawing to a field that means something else, so a local is cleaner. I also update the summary comment to match.

In the embed method the Data buffer is filled, ending with the ryo bytes at offset 16, but Updatedata is never called, so nothing goes out. I add ManagerMain.socket.Updatedata(Constant.EXTEND, socketSend.Data) after the ryo bytes, before the reply handling. A test should check that with fewer data entries than slots, the extra slots show empty frames, that slot i shows data[i], and that curentStar is unchanged after the call.